The camera panning code subscribes to the level-complete message with a bare number (1501) in its MessageKit observer calls. That makes the code hard to read, and it can drift from the value every other subscriber uses. The subscription should refer to the message by name, the same way other camera and enlarge-system code is meant to.

In Awake this component registers diactivatePanning with MessageKit under the raw id 1501, and OnDestroy removes it under the same literal. Nothing in the code says that 1501 means "level completed". If someone renumbers the id in one place and not the other, the handler either never fires or is never removed. The camera subsystem already refers to MessageType.HintEnd by name, so the MessageType constants are the obvious home for these ids. I'll switch both the add and the remove call to MessageType.CompleteLevel.

Behaviour should not change, provided MessageType.CompleteLevel really equals 1501. I still need to check that, and to confirm it has the type MessageKit expects. I'll also check the other places that still hard-code 1501 or other ids (the other panning script, the main camera controller, shake, enlarge, and zoom) so everything moves to named constants together. A useful check: posting CompleteLevel still stops panning, and destroying the component leaves no observer registered.